Several town test classes each keep their own private copy of the same helper that reads the newest toast message line. The copies are identical and drift-prone. Test classes should share one fixture-level way to read toast and message-box text, so assertions stay consistent across tests.

In BlackMarketTests, LastMsgLine finds every sdMsgLine with Object.FindObjectsOfType and returns the text of the last element, or null when none exist. MysteryShopTests, WheelofFortuneTests, OfflineAwardTests and FmTowerTests carry the same method word for word. LevelTests has its own MsgLines enumerator. So the same lookup lives in many places and can drift. I am moving it onto TownFixture as a static LastMsgLine, alongside MsgLines and MsgBoxText. Then each test class calls TownFixture.LastMsgLine() and drops its local copy. Keeping it static fits how the tests already call TownFixture.Frames, Click and Receive.

In this file, the gold-shortage assertion ("金幣不足！") is the only call site. The moved helper must keep the existing behaviour exactly: last element of FindObjectsOfType, and null when no line exists. If it doesn't, these assertions quietly change meaning. The existing tests themselves pin the behaviour down. They should pass unchanged once they point at the shared helper.